Resource strings are looked up through several differently named helpers across the plugins (`StringResources.GetString`, `Strings.GetString`, `ResourceStrings.Lookup`). Every plugin should use one consistent lookup entry point, so the code is easier to read, search and maintain.

In this plugin, the settings-changed handler looks up the recent-documents setting key with `StringResources.GetString(24854)`. The rules-file creation path logs its info message with `StringResources.GetString(24878)`. Other plugins reach the same kind of numbered resource through `Strings.GetString` or `ResourceStrings.Lookup`. So the same operation goes by several names. The unified accessor is `StringResources.GetStringResource`, and I'm moving every call site to it, including this file's two. The numeric IDs stay unchanged, so the resolved keys and log text should stay the same.

I'm not keeping the old names as aliases, since that would preserve the inconsistency. A search for remaining `GetString(` and `Lookup(` calls across the solution still needs doing. The Outlook plugin also uses `ConstantTable.GetInt`, which becomes `ResourceTables.GetInt`. A test should pin down that lookups by the same ID return the same value before and after, especially the setting key used by `snapshot.Get<bool?>`.